The race setup is about to turn on enemy drag for every scene, tutorials included, but tutorials have no enemy, so applying that drag must not crash. Separately, the timer's fraction display wrongly resets fractions just above 99 to zero; only values that would round to 100 should be reset.

The scene builder is about to set GiveEnemyDrag to true unconditionally instead of only when not a tutorial. In tutorials _Rigidbody_Enemy is never assigned, and the enemy-drag branch writes Drag_Value to it and starts Boost_Func, so that would throw. I could keep the tutorial condition in the builder or test isToturial here. But the header comment already says every enemy access is guarded by isToturial, and isToturial may have been cleared while there is still no enemy. So checking the rigidbody directly for null is the sturdier guard, and I'll extend that comment to say so. Boost_Func probably touches the enemy too, and it only starts inside the same guarded branch.

The fraction clamp uses fraction > 99, which also zeroes values from just above 99 up to 99.5. Those format as 99, not 100. The threshold should be fraction >= 99.5f. Tests should cover a tutorial scene with drag enabled running without error, and the fractions 99.4, 99.5 and 99.9.